The formula-issuing and result-reading code in this scale class is hard to follow, and the behaviour must stay exactly as it is. Two zero placeholders carry names (`model`, `recipetSelect`) that suggest a model number and recipe selection, though they only ever hold zero. The metering state is set with bare 1 and 2. The result loop uses one-letter variables, and the setpoint scaling has casts that do nothing. I want the intent of this code to be plain at a glance, named the same way as the sibling scale classes, so later fixes here are less error-prone.

Before touching anything I check what the method does today. It first walks `OpcuaGroupFormula.Items` and gives every Byte 1 item a boxed Int16 zero and every Byte 2 item a boxed Int32 zero, both with WritePriority 1. The locals holding those zeros are called `model` and `recipetSelect`. They are never set to anything but 0, so the names mislead: a reader expects a model number or recipe index to flow through them. The sibling scale class is moving to `zeroShort` and `zeroInt` for the same pattern, so I use those names here too. Their types stay Int16 and Int32, because the boxed type is what later reaches the write, and changing it would change what the PLC receives.

The per-step scaling writes `(Int16)Math.Floor((decimal)s.SetValue * (decimal)Math.Pow(10, item.DecimalDigit))`, and the same for Speed, Drop, StopValue, OverproofDown, OverproofUp and Inch. These fields are probably already decimal, which makes the leading cast a no-op. I need to confirm each one on the detail model before I drop it. If any of them is double, the expression without the cast will not compile, because C# will not mix double and decimal, so the compiler settles it either way. The cast on `Math.Pow` has to stay, since that result is a double. Rounding and the overflow path the comment describes do not change: a too-large scaled value still throws OverflowException before the write task is made, and isFormulaWrite stays true.

When a channel starts metering, `info.MeteringEnum` is set to 1, and when it completes it is set to 2. The project has a metering-state enum in `ControllerLib.Business.Enum`, and I want to write `(int)MeteringEnum.Metering` and `(int)MeteringEnum.MeteringComplete` instead. That needs a using for the namespace. It also needs a check that those members really have the values 1 and 2. If they do not, stored states and anything reading them elsewhere would silently shift, so I check this before anything else. I keep the int cast, since the property stays an int.

In the TaskComplete branch the outer loop variable `j` is a formula detail and the inner `m` is a tag item, used for Weight, HighSpeed and LowSpeed. I rename them `detail` and `tagItem`. The loop bodies stay as they are. Weight is still unboxed as Int32 whatever its Byte and parsed back through a string into decimal. High and low speed still read Int32 only for Byte 2 and Int16 otherwise, truncated to whole units. Each inner loop still breaks on the first match, and a detail with no matching item keeps its old values. I am not fixing the Byte-test asymmetry the comments point out. It lies outside a pure cleanup and needs its own look.

The other scale classes and the component get the same tidying: similar renames and the removal of alarm-slice length variables that are computed but never read. I only need to make sure the names match across them. Nothing in this file's public surface changes, so callers are not affected.

A test should pin down behaviour that must not move. Byte 1 items default to a boxed Int16 zero and Byte 2 items to a boxed Int32 zero, both with WritePriority 1. A SetValue with a given DecimalDigit produces the same floored integer as before, and an oversized value still throws. MeteringEnum is stored as 1 at start and 2 at completion. Weight, HighSpeedTime and LowSpeedTime read back the same figures, for example raw 1500 with DecimalDigit 1 gives 150, and raw 125 with DecimalDigit 1 gives 12.